MainPage carries redundant casts and duplicated lookups that make the code harder to read and trip static-analysis warnings. Requests are cast to the type the factory already returns. Theme dictionary keys are cast to object even though they are string literals. The frame's content is converted to a Page a second time right after the code has checked that the converted value is non-null. The wanted outcome is cleaner code with exactly the same behaviour: the same requests, the same theme brushes and the same title handling.

Today MainPage builds its personality and theme requests with HttpWebRequest.CreateHttp, which already returns an HttpWebRequest, and then casts the result to HttpWebRequest anyway. When reading a theme, it indexes the dictionary with keys like (object)"BannerBackgroundBrush". When updating the title, it has a local page that it null-checks, but then assigns the title through (_contentFrame.Content as Page) instead. The second conversion repeats the first and reads as though it could differ from what was checked.

I'll drop the casts on CreateHttp and on the three theme keys. The dictionary indexer takes an object, so a string literal converts implicitly and the lookup does not change. In the title block I'll assign through page itself. Because page is the already-checked value, this removes a possible mismatch between the checked value and the used one. I'd rather keep the null check and the surrounding logic exactly as they are than restructure the method, since the goal here is noise removal, not behaviour change. The other file is getting the same kind of cleanup, with redundant ImageSource casts and an unused responseStream variable removed, so this belongs with it.

There are no behavioural edge cases to worry about. A test should still pin down the observable results: the theme callback applies the banner and navigation brushes when all three keys resolve to a Brush and takes its fallback branch when any is null, and the page title falls back to StringLibrary.WIFTitleText when _customTitle is empty.